Under Mono, reopening the paperless archive misbehaves. The order that was open before is not reliably the one selected: after a sort, the row that held its position stays selected alongside it, even though the grid is single-select. And on a machine whose saved sort is empty, the archive has no order to find by. Reopening should select just that order, and a header click should sort the list and keep that order.

When the archive loads, dv.Sort is set from the saved paperlessDVPay or paperlessDV setting. FindRecord relies on that sort. Mono saves a setting left at its default as empty text, so on a fresh machine the view comes up unsorted and FindRecord's three key values have nothing to match. I'll fall back to the same sorts llReset uses when the saved text is empty: PaymentID, CompanyID, Title for payments, and EstID, CompanyID, ROListID otherwise. When a header is clicked, the sort handler builds the new sort string and saves it, but it probably never sets it on dv. The view's key then drifts from what FindRecord expects, so I'll assign dv.Sort = sort there too, before the save.

Selecting pub.cRO.Record only sets Selected on one row. Mono's grid keeps the previously selected row selected as well, so the grid ends up with two rows selected despite MultiSelect being off. Clearing the selection first fixes this without touching MultiSelect. The test should finish two orders and blank paperlessDV. It should check that reopening the archive leaves exactly one selected row with the right ROID. It should then click the Total header and check that the smaller order comes first and the selection stays on the order.